The UI test suite covers purchase and sales bills, but nothing checks how serial-numbered products move end to end. We need a test where a serial-tracked product is received on a purchase enter-store bill. The serials are typed into the serial-number dialog. The bill is saved and audited. Then one serial is sold by scanning it into a sales out-store bill. The test should confirm the quantities, the serial lists and the price. It should also confirm that a sold serial is refused on a second scan while the unsold one is still accepted. Without this, regressions in serial stock tracking go unnoticed.

The existing tests build bills by opening an edit form from the main menu, picking a client or supplier with PickClient, and setting the warehouse combo. They then call SaveAndAudit, which sets the dialog reply to Yes, clicks tbtnSave, and waits until the "草稿单据已经审核生效，是否继续添加新单据？" prompt has appeared and tbtnSave is enabled again. Product lines are probably added through grid or picker helpers. Nothing drives the quick-entry box, ctrlBarCodeTextBox1, and that box is the only way to feed a serial number in as a barcode.

So I need a small Scan helper. It gets the ctrlBarCodeTextBox and its inner txtCode control, sets the text, and calls txtCode_KeyDown with an Enter KeyEventArgs through UiDriver.Call. Calling the handler directly is more predictable than simulating keystrokes. Entry may finish asynchronously, so the helper has to wait for a definite end state. That is either the box clearing (a successful entry) or a new message showing up (a refusal such as the stock warning). I record the message count before the call and wait for either condition, so both paths return.

SaveAndAudit has a weakness that this test exposes. It checks UiDriver.Messages.Contains on the whole history. The new test saves two bills in one run, so the second call would find the first bill's confirmation message and could return before the second save has finished. I'll capture the message count before clicking and check only Messages.Skip(seen). That ties the wait to the current save. Existing single-save tests keep working because their message appears after the snapshot anyway.

The test creates a supplier, a client, and a product with IsSerialNo = true. On the enter-store bill, scanning the product code should open Frm商品串号. I register a WhenShown handler first. It types each serial into txtSNo, clicks btnAdd, and then btnOK. After save and audit, the single detail should have quantity 2 and SerialNoList equal to the two serials joined by a comma. The joining format is my expectation of how the bill stores them, and the test will confirm or refute it.

On the sale side, scanning sn1 into the out-store bill should resolve the serial back to the product. It should produce a line with the product id, SerialNoList sn1, quantity 1 and the sale price of 100. I compare these as one object array so a failure shows every field at once.

The interesting edge is stock after the sale. I clear the messages and scan sn1 again on the same form. The only message should be "没有查询到序列号的库存！". Then scanning sn2 should succeed. The form presumably starts a new bill after the Yes reply, so gridViewDetail should hold exactly one row, and that row comes from the sn2 scan. This relies on the form clearing its grid after audit, which I should double-check when I run it. Finally, UiDriver.Errors must be empty, as in the other tests.